Saving and loading a ghost replay are reported as finished too early. The onSaved event fires when the writer for the highest-numbered object finishes, and onLoad fires when the highest-numbered file arrives. Other objects' files may still be writing or reading at that point. Callers such as the ghost monitor have to poll file counts and check for null tracks to compensate. The events should fire only once every file of the replay is done. Separately, getAvailableGhosts should list the per-object ghost files that a save actually writes, not the contents of the top-level Ghosts folder.

Right now saveReplayFromCache sets writeFileNr to _objectsCount-1 and starts one writer per object. saveDone then fires _eS when the reported count equals writeFileNr, which is simply whichever callback carries the highest index. loadToCacheFromFile does the same thing: onLoadCompleted builds the ghostCache and raises _eL when counter == readFileNr - 1. The writers and deserializers run independently, so nothing guarantees that the top index finishes last. If object 0 has a long track, the event arrives while object 0 is still being written, or while its slot in _structReadCache is still null. The comments in the file say this openly, and ghostMonitor.Update and the test helpers work around it by also waiting on getFileNames().Count and on all tracedMovements being non-null.

The root cause is that completion is keyed to an index rather than to a count of finished jobs. I'll turn writeFileNr and readFileNr into countdowns. They start at the number of jobs, and each callback decrements the counter. The one that reaches zero raises the event. The callbacks probably come in on worker threads, since _tmp is already guarded with a lock, so I'll use Interlocked.Decrement rather than a plain decrement. That gives exactly one caller seeing zero without adding another lock. The launch loop in loadToCacheFromFile currently iterates up to readFileNr. Once callbacks start decrementing it mid-loop, that bound would shrink, so the loop has to use filenames.Length instead. I'm not keeping a per-index "done" array or a lock around a shared counter: a per-index array needs a scan on every callback, and a lock is more machinery than a single atomic decrement needs.

One consequence is that skip step and fixed time are taken from whichever file finishes last, not from the last index. Both assume every file of a replay shares those values, so I'll only reword the comment. The streamSaved delegate's doc comment claims counter is used to detect the last file, which will no longer be true, so that needs trimming. Once the events mean "all done", the workarounds in ghostMonitor.Update and in the test Save/Load helpers become redundant and should go. The deserializer also never closes its FileStream. It should close it after deserializing, so a loaded file can be reopened exclusively afterwards.

getAvailableGhosts currently globs dataPath + "/Ghosts" for *.ghst. The per-object files live under Ghosts/Files, judging by the names the tests use, so both overloads should search there.

Tests should pin down the ordering bug directly. I'll save two objects where the first has a very long track, so writer 0 very likely finishes after writer 1. Inside onSaved the test checks that getFileNames() already holds both files. Then it loads with the long file ordered first and asserts that onLoad sees both tracks non-null. Another test should save a replay, drop a non-.ghst file into Ghosts/Files, and check that getAvailableGhosts returns exactly the saved files. The load test can also open the first file with FileShare.None to confirm the handle was released.